When the player taps or drags to a point above or below the slime (say on a raised object or a lower surface), the MegaGun's aim comes out short. The charging bullet sits closer than its intended two units in front of the owner, and summoned and fired shots spawn too near. Direction should depend only on the horizontal bearing to the target, not its height. Also, if the gun is put away or the player dies while a shot is still charging, the charged shot should be released rather than lost. Teardown should not fail when no input handler exists anymore.

In three places the MegaGun builds its aim direction the same way: in the charging update, in Summon, and in the firing path. Each takes the target position minus the owner's position, normalizes it, and only then zeroes y. If the target has any height difference, the flattened vector ends up shorter than one unit. That shrinks the "2 units in front" offset for the charging bullet and the one-unit spawn offset in Summon, and probably weakens the fire direction too. The fix is to zero y first and then normalize, so the result is always a unit horizontal vector. I'm leaving a helper function for later. Three short sites are clear enough, and the base Slimegun needs the identical reordering anyway. One edge case remains: a target directly above the owner flattens to zero. Unity's Normalize leaves a near-zero vector as zero, so nothing breaks, though the shot gets no direction.

The teardown method currently resets the animation and unsubscribes from InputHandler.Current unconditionally. That breaks in two ways. First, if the player dies mid-charge, the charging projectile is abandoned. So when firing is still true, I clear the flag and call Fire() before unsubscribing, which releases the shot. Second, InputHandler.Current can be null when the scene is shutting down, so the unsubscriptions go behind a null check. Slimegun.UnEquip needs that same guard.

For tests, I want a tap at a point at a different height to still give a shot whose horizontal speed matches the normal one. Unequipping or dying during a charge should release the bullet and throw no error.